The zmanBanuy static class relies on three private constants with cryptic two-letter names, tn, ta and hs. They serve as default arguments on almost every public zman factory, such as amudHashahar, KriatShma, nets and hatsot, and they are passed explicitly inside thilatMinha. Readers cannot tell from the signatures what these defaults mean without scrolling up. tn also shares its name with an unrelated private field in the zman class. I want these constants renamed to self-describing names so that signatures and call sites read clearly. Values and behaviour must stay exactly the same.

Today zmanBanuy declares three private constants: tn, set to zman.tnaeyJalterel.Never; ta, set to zman.tnaeyJalterel.allways; and hs, set to Hour.hour.Jalterel.seconds. Nearly every public factory in the class uses ta and hs as its default values for the h and t parameters. That covers amudHashahar, RabenuTam, Geonim, both tsetHakohavim overloads, both shaaZman overloads, KriatShma, tfila, musaf, thilatMinha, plagHaminha, hanahatTfilin, nets, shkia, hatsot and zmanYareah. The longer shaaZman overload also passes hs explicitly to the inner amudHashahar, tsetHakohavim and RabenuTam calls. thilatMinha passes tn to its helper shaaZman, hatsot and zmanShavot constructions.

The problem is readability. Two-letter abbreviations of transliterated Hebrew give no hint that one means "never recalculate", one means "always" and one means "seconds precision". The name tn is also used for the backing field of tnayJalterel in the zman class, which makes searching confusing. Nothing is functionally broken. This is a naming cleanup that spans several files, and the other files get similar renames for unclear locals and fields.

I will rename the constants to tnayNever, tnayAllways and hourSeconds. That keeps the existing tnay prefix used elsewhere, for example in tnayJalterel, and it keeps the project's spelling of "allways" so the name matches the enum member it aliases. I considered dropping the constants and writing zman.tnaeyJalterel.allways and the others inline in every signature. That would make each signature much longer. Some inner calls already spell out zman.tnaeyJalterel.Never and Hour.hour.Jalterel.seconds directly, so the code mixes both styles anyway. I am keeping the constants because they are compile-time consts, and const values are valid as C# optional-parameter defaults. I leave the inline zman.tnaeyJalterel.Never arguments in shaaZman and in the zmanOfek helper alone to keep the change to a pure rename.

There are edge cases to check. Optional-parameter defaults are baked into callers at compile time, but the values themselves do not change, so existing callers keep the same behaviour even without recompiling. The constants are private, so no code outside the class can refer to them by name and nothing external breaks. I have to replace every occurrence of tn, ta and hs inside the class. Any miss leaves a reference to a name that no longer exists, and the build fails, so the compiler will catch incomplete work. I must take care not to touch the unrelated field in zman, which is being renamed separately to pTnayJalterel, or the tnayJalterel property.

The related renames in other files are foreFathers' loop variable I becoming ancestor, and pratim1 and pratim2 becoming hishuvStart and hishuvEnd in the interpolation code. Those are local to their methods and also behaviour-neutral. I should grep for any remaining single-letter or opaque names that the task covers, and probably check that no reflection or serialization depends on the private field name in zman.

No new behaviour needs testing. What a test should pin down is that results are unchanged. Calling amudHashahar, shaaZman with the GRA option and with MA_lehumra, thilatMinha and hatsot with default arguments for a fixed place and date should give the same times as before. A zman built with defaults should still report tnayJalterel equal to allways, and the helper zmanim that thilatMinha creates should still carry Never.